Saving an attachment from a sent e-mail's preview does not work. When a user picks an attachment in the preview's attachment list and chooses where to save it, the file they end up with does not hold the attachment's contents. The attachment has to be fetched from the server and written in full, including files big enough to arrive in several pieces, so the saved copy is byte-for-byte the file that was sent. The test suite should cover this A12 scenario, and its summary should list it.

In the e-mail preview plugin, the download routine for an attachment builds an EmailAttachmentInfo copy, sets its TempFilePath to the chosen path and its EmailId to the controller's object, and then stops. Nothing asks the server for the bytes and nothing is written to disk. I'll put the missing step there. In a loop, call MesaApiUi.EmailAttachmentDownload with the copy and the next byte offset. Create the file lazily on the first chunk that is not null, write each chunk's FileContents_Bytes, and move on to chunk.NextByte. The loop continues while the chunk is non-empty and NextByte is below FileSize. A null chunk ends it. That keeps an interrupted or failed download from leaving an empty file behind. An empty chunk also stops the loop, so a server that makes no progress cannot spin it forever. The stream is closed in a finally block so a failure partway through does not hold the file open.

I could read the whole attachment in one call, but the download API is offset-based, so chunking is the natural fit and handles files of any size. The lazy File.Create also means a failure on the very first request leaves any existing target untouched.

For the test, I'll add SentAttachmentIsSavedFromTheEmailPreview to RecordFormTests. It writes a 100000-byte temp file with a varying byte pattern, large enough to need more than one chunk. It sends it on an EMailMessage related to Ada and finds the sent item through GetAllRelatedObjects. It opens the item, takes the first entry of lvAttachmentList, and invokes the non-public DownloadAttachment by reflection with that entry's Tag and a target path. Comparing the saved bytes to the original checks both multi-chunk assembly and byte order. I'll also add A12 to the class summary.